The ElasticSearch node's view model refers to its own view class, which lives in sta_net_DMView. That assembly references this one, so the two projects depend on each other and cannot build cleanly. The view model should no longer need a compile-time reference to the view or its assembly. Pressing OK must still push the dialog's values into the view model before the normal OK handling runs.

Right now OKButtonClicked uses ViewModelBase.FindParent<DataMinerNodes.View.ElasticSearch> to walk up from the clicked element to the typed view. It then calls textusUI.SetIfsdfasValues() so the dialog's values reach the view model before the base OK logic runs. That typed lookup, plus the using directives for DataMinerNodes.View, Legacy.DMViewModel and the WindowsAPICodePack dialogs, ties this assembly to sta_net_DMView, which already references it. I could move the view type or add an interface to a shared assembly. That would touch more projects, though, so I'll instead find the parent as a plain Window and hold it as dynamic. The method then binds at run time, and the dependency and those usings can go.

This only works if the ElasticSearch view really is the Window that FindParent<Window> returns and still exposes a public SetIfsdfasValues. If it doesn't, the call fails at run time rather than at compile time, so a test should click OK in the real dialog and check that the values land in the view model. Dropping the assembly dependency may make short names like ModelBase ambiguous in other files, so those probably need fully qualified names, and the build has to be checked for that.